Registering or logging in to JujuBase breaks when the password (or username, email or birthdate) contains characters such as double quotes. The fields go into the request JSON unquoted and unescaped, so the server sees malformed data. Credentials with such characters should register and log in normally.

The JujuBase request builders paste userEmail, userName, userPassword and userBirthdate straight after their keys. A value with spaces or a quote breaks the request structure. Only titleSKU is wrapped with Quotes, so the credentials probably depend on jsonQuotes in JujuBaseUtils to add quotes later. That cannot tell a quote inside a value from one that ends it. I plan to escape each field with JSONGF.EscapeString and wrap it in Quotes. That gives well-formed strings and avoids a second, hand-written escaper.

Escaped output has to survive the rest of the pipeline. The jsonQuotes pass must skip escaped quotes. The JsonObj tokenizer must step over backslash pairs rather than stop at the first quote. JSONGF.Decode must handle \uXXXX and \b\f\n\r\t. The integration test should register and log in with a password holding embedded quotes and spaces, proving the value reaches the server intact.